The camera's state image in the client does not follow the state codes the driver now journals. Camera alarms now arrive as dry contact or user alarm begin and end events, but the client still checks for video loss, tamper and similar codes. Alarm beginnings should show the alarm image, and their ends should show the normal image.

StateImage(string) compares the incoming code with CameraVideoLoss and CameraTamper, which map to Resources.CameraAlarm, and with CameraVideoOk and CameraDryContactClosed, which map to StateImage(0). Anything else, null included, falls through to -1. The hardware side now journals BeginDryContact and EndDryContact in place of the input point on and off codes. The journal format tests also render BeginUserAlarm and EndUserAlarm as camera alarm start and end. So the client has to key its image on those four codes, or an alarm arriving from the recorder will never light the camera icon.

I keep the same if/else shape and the same two fallbacks, and only swap the four comparands. I update the leading comment to match. Begin codes map to the alarm image, and end codes map to state 0. Unknown codes and null still go to -1. Whether anything still sends the old camera codes to this method needs a look. A test should check that each begin code returns the CameraAlarm resource instance, that each end code matches StateImage(0), and that null or an unrelated code matches StateImage(-1).